When saving a change, the save dialog should offer to close open related incidents, open related problems and open child changes, and handle workflow parents. It does not know which of these exist. It should offer exactly what actually exists for the change being saved.

Right now the save handler sets only SaveAndCloseWindow on uxChangeSaveDialog before calling ShowSaveDialog with CurrentChange and originalChange. The dialog has no way to tell whether there are open related incidents, problems or child changes, or whether this change is a workflow parent. The page already keeps that state in hidden fields: uxHiddenField_OpenRelatedIncidentsExist, uxHiddenField_OpenRelatedProblemsExist, uxHiddenField_OpenChildChangesExist and uxHiddenField_IsWorkflowParent. The simplest fix is to read those fields and set the matching dialog properties just before ShowSaveDialog. I prefer that to having the dialog query the data itself, because the page already holds these values.

Each flag is true only when its field's Value is exactly "true". So an empty value, or a different casing, counts as false. I should probably check how the fields get filled so that they really produce "true". The properties have to be set before ShowSaveDialog runs. When the dialog is shown, the postback returns before any transaction starts, so nothing is written. A test should confirm that each hidden field value switches the matching close option on, and that any other value leaves it off.